The tests cannot start a copy of the program without its config file beside it, so nothing checks that the program restores a missing config and still starts. Stopping the copies also leaves behind any copy that a started copy launched itself, which can keep running into later tests. Both the missing-config start and full cleanup are wanted.

Today Run always copies CalraVik.exe.config from the base directory to the path the program looks for: the base directory with a trailing "/" trimmed, then "\CalraVik.exe.config". So every start has a config in place. I want an optional config parameter, defaulting to True so existing callers keep that copy. With False, Run deletes that file instead, and the program starts without it. File.Delete does not throw when the file is already absent, so a repeated missing-config start is fine. A test should start with config:=False, expect exactly one report in Reports(1) beginning "FirmwareUpdateToolnteraction: ", and then find the config file back at that path.

StopAll only kills processes in Started, so a copy that another copy launched, probably on a restart path, is never stopped. Rather than track child processes, I run pkill -f with the pattern net48/CalraVik[.]exe, where the brackets match a literal dot, and wait for it to finish. That ends every copy whose command line matches. The loop then just waits on each tracked process and clears the list. This also drops the HasExited check followed by Kill, which could fail if a process exits between the check and the kill.